The three QuickBoost overclock levels for Intel, EzOC, DalberoOC and PerformanceOC, currently all produce the same core ratio. When FlexRatio is 7, each one bumps both core types by one step. Otherwise each one adds FlexRatio/3 to the default ratio. Users who pick a higher level get no extra performance, so the levels mean nothing. Each level should be progressively more aggressive than the one below it. The code comment describing the levels should also match the actual behaviour.

In the config-building code, the EzOC, DalberoOC and PerformanceOC entries all use the same ratio logic. When uiCurrentFlexRatio is 7, Ratio is uiCurrentBigRatio + 1 and SmallCoreRatio is uiCurrentSmallRatio + 1. Otherwise Ratio is uiCurrentRatio + uiCurrentFlexRatio / 3, and the small-core ratio is left at 0, meaning default. The three entries are duplicated copies of one another, so they end up identical. The comment above them even says all three use default+1. The tiers differ only in name, which defeats the point of offering them.

I keep EzOC as it is and scale the other two. In the FlexRatio == 7 branch, DalberoOC gets +2 and PerformanceOC gets +3 on both big and small ratios. In the general branch, DalberoOC adds uiCurrentFlexRatio * 2 / 3 and PerformanceOC adds the full uiCurrentFlexRatio. That makes EzOC one third of the headroom, DalberoOC two thirds and PerformanceOC all of it. I multiply before dividing so integer division doesn't make DalberoOC a plain two times the truncated third. For example, FlexRatio 5 gives 1, 3 and 5, not 1, 2 and 5 by accident of rounding. FlexRatio 1 gives 0, 0 and 1. Small FlexRatio values can therefore still collapse the lower tiers onto the default. That is acceptable because PerformanceOC then stays within the reported headroom.

The comment is updated to describe the +1, +2 and +3 scheme. Whether 7 is a sentinel with a different meaning needs a look, since in that branch the full-headroom idea doesn't apply literally. A test should fix the expected Ratio and SmallCoreRatio for each tier at FlexRatio 7. It should also cover several other FlexRatio values, such as 0, 1, 3 and 6, and confirm the tiers never decrease from EzOC to PerformanceOC.